Two lookups in the DAL treat soft-deleted rows as if they were live. Deleting a setting by name can remove a soft-deleted row and leave the live setting in place. Reading a sync level can return a level from a soft-deleted row. Both lookups should ignore rows flagged Deleted, the same way Setting_Get, Setting_Set and SyncLevel_Update already do.

Right now the setting-removal method looks up the first SettingDO matching the name with no Deleted filter, then hard-deletes it. If a soft-deleted row with that name exists and comes back first, that row is the one removed, and the live setting survives. The comment there even calls out that it differs from Setting_Get and Setting_Set. The sync-level getter has the same problem. It looks up SyncLevelDO by ObjectName only, so a soft-deleted row can still supply a level, while SyncLevel_Update checks Deleted. When no row is found, the getter returns 0, and the comment says that means no level is stored, so a sync for the object starts over.

The fix is to add a Deleted == false condition to both FirstOrDefault predicates and update the comments to match. I'm keeping the hard delete, since only the lookup is wrong. I considered purging soft-deleted rows instead, but that is a broader change. Other callers probably rely on these methods, so it is worth checking whether any of them depended on the old behaviour.

Tests should cover these cases. With a soft-deleted and a live row sharing a name, the live one is deleted and the soft-deleted one stays. With only a soft-deleted row, nothing is removed. The sync-level getter returns 0 when only a soft-deleted row exists.